The row collection in OpenSource.Controls, along with the field classes that go with it, is full of explicit casts to object and Array in places where the compiler already converts implicitly. Examples are passing a row to the IList methods, returning new rows from CreateKnownType, and raising FieldsChanged. The casts make simple code noisy and harder to review. I want them removed so the code reads naturally, and behaviour has to stay exactly the same: the same overloads get called, the same values get stored and the same events get raised.

Right now the typed wrappers Add, Contains, CopyTo, IndexOf, Insert and Remove on the InputFormRow collection forward to the explicit IList or ICollection implementations. Every row argument is cast by hand, either to object or, for the InputFormRow array, to Array. CreateKnownType casts each new InformationRow or TemplateRow to object before returning it. The change notifier casts this to object when it invokes FieldsChanged. None of these casts matters: a reference type converts to object implicitly, and an array converts to Array implicitly.

The main thing to get right is overload resolution. The calls go through ((IList)this) or ((ICollection)this), so the only candidates are the interface members taking object or Array. The typed overloads on the class cannot be chosen, and dropping the cast cannot turn a call into recursion. I keep the interface cast itself, because removing that one would change which method is called. For the event, FieldsChanged is invoked with this and EventArgs.Empty, and the sender parameter accepts the instance as it is. The same pattern runs through the sibling field class, where values are written to ViewState and compared with object.Equals. There, InsertVisible, ShowHeader and Visible are bool, so boxing still happens implicitly and nothing changes at runtime. The bool comparisons against the unboxed obj stay as they are.

I expect the compiled IL to be essentially the same. A test should still pin the behaviour down. Adding, inserting, finding, copying and removing rows through the typed methods should produce the same collection state as before. CreateKnownType should return the right row type for index 0 and index 1, and throw ArgumentOutOfRangeException for any other index. Setting a field property to its current value should not raise a change, and setting a new value should.